The view models and the main window wire up their commands and messenger receivers in a noisy way. Every method is wrapped in an explicit Action or Func, the OK command wraps OkExecute in an extra anonymous delegate, and nearly every RelayCommand and Messenger.Default.Register call ends with a literal false argument. This makes the constructors hard to read and hides what each command actually does. I want these registrations to read as plainly as the library allows. Every command must run the same method, honour the same can-execute check and keep the same lifetime, and every receiver must keep working as it does now.

Today the constructor builds OK, AddSubjectNameCommand, DeleteSubjectNameCommand and SendSubjectNameCommand by wrapping each method in new Action or new Func and passing false at the end. OK goes through an anonymous delegate that only calls OkExecute. The Register calls for DialogMessageCommunicator and SubjectNameMessageCommunicator, and the inline command that updates the subject name, also pass false. The attestat view model and the main window have the same pattern. None of this ceremony changes behaviour. C# converts a method group to the delegate type the parameter needs. I believe the trailing argument is MvvmLight's keepTargetAlive, and that its default is already false, so dropping it should leave the weak-reference behaviour as it is. I'll confirm those defaults in the library version we reference before relying on them.

I'll pass method groups directly instead of wrapping them in lambdas, because a lambda would just bring back the indirection I'm removing. For OK, OkExecute becomes the action itself. The old anonymous delegate captured only this, so the command should behave the same. Once the explicit Action and Func constructions are gone, the file probably has no other use of the System namespace. I'll drop that using directive, and if something else in the file still needs it, the compiler will tell me. In the main window, Register<string>(this, GetOper) only works if GetOper takes a string, or a reference type that string converts to, and returns void, so that the two-argument overload is chosen. I'll check that no Register overload becomes ambiguous.

The same cleanup has to be made in the attestat view model and the main window so the project stays consistent. A test should pin down behaviour rather than syntax. Each command's CanExecute should still follow its predicate, for example OK following CanOkExecute and the update command requiring a non-null SubjectNameObj with a nonzero Id. Executing a command should call the same method as before. A message sent through Messenger.Default should still reach the registered handler. The main window should still close only on "MainDialogClose".